The mask game test harms an enemy by calling EnemyHealth.TakeDamage directly, so nothing checks that the player's attack input actually lands. The test should drive the real attack: pressing Space hits an enemy in front and kills it for 10 points, and leaves one behind untouched.

Today the test builds a player with PlayerScore and an enemy with EnemyHealth, calls TakeDamage(1) and TakeDamage(2), steps once, and asserts that the enemy is destroyed and the score is 10. That proves health and score work, but it skips the whole path from key press to hit detection. Other tests in the suite are moving the same way, from direct method calls to real input through Press, Click and Drag. So I want this one to go through PlayerAttack as well, with its enemyLayer mask set to layer 8.

I add a small local helper that places an enemy on layer 8 with a BoxCollider at a given z. One enemy goes at +1.5 and one at -1.5. Then I press Space three times. The enemy ahead should be gone, and the one behind should still report a CurrentHealth of 3. That last check pins down that the attack is directional and does not hit everything around the player. It relies on three hits being enough to kill, and I still need to confirm that PlayerAttack's damage and range agree with that. The score assertion of 10 stays the same.